Localized UI text lookups go through several different identifier schemes: Words constants, Words.Label and Words.Resource members, TextId fields, and a WordFileIDS enum. The graph properties menu is one of the places that uses them. All lookups should go through one shared text-index enumeration, so strings are referenced consistently and easier to maintain.

Today the graph's derived-menu code builds the Properties submenu from Words.TIMES and Words.CALIBRATION via GetTextButton, and the parent caption from Words.PROPERTIES via GetText. The same kind of lookup is being moved elsewhere in the project to a single textIndex enum cast to int. So this menu has to follow, or it stays tied to the old constants and breaks once they go away. I keep the menu structure as it is: two entries, the same handlers, and the same GetTextButton/GetText calls. Only the key changes, to textIndex.Times, textIndex.Calibration and textIndex.DataProperties.

Note that the parent caption now maps to DataProperties rather than a plain "Properties" entry. I still need to check that the word files carry that index with suitable text. A test should check that the submenu shows the expected captions and that each item still triggers graphMenuPropertiesTimes and graphMenuPropertiesCalibration.